Three test classes each open the PR1 receipt voucher form on their own: the voucher tests, the search tests and the import tests. Each setup differs slightly: the unit code, whether the search form is reset, whether row filters and sorts are applied, and how SysID is set. The voucher tests also answer dialogs with a throwaway timer, and an unexpected dialog there is neither noticed nor reported. All three should open the form exactly as MainApp does, and share one way of running menu commands and answering dialogs. Any dialog a test did not expect should fail that test.

Right now VoucherTests has its own static Open, Run and Answer and a static dialog caption. Open reads Public.SysID without setting it. It leaves V.frmSearch alone and never sets the form caption. Answer starts a new timer for each call. That timer closes the first modal form it finds in Application.OpenForms and records its caption. If a dialog appears that no test answered, nothing closes it and the test does not fail for it. SearchTests and ImportTests each repeat the opening sequence again. They hard-code the unit 'CTY', and ImportTests skips the row filter and sorts. SearchTests also carries a better dialog handler: a queue of answers, a record of unasked dialogs, and assertions in Dispose.

I am moving all of this into one abstract VoucherForm base class that the three test classes inherit. The alternative is to leave VoucherTests' Answer as it is and copy only Open, but that keeps two dialog mechanisms. The queue-based handler is the stricter one, so it should be the only one. The base Open sets SysID to "PRTran", resets frmSearch, and uses Session.DfUnit rather than a fixed unit. It applies the filter and sorts and sets the caption from Message.Str("000"). The timer now returns early when no forms are open, because indexing the last form used to fail in that case. It answers only the topmost form, and only if that form is modal and has not been seen before.

In this file, VoucherTests just gets the base class, and its own helpers and the FA.Business and Message usings go. dialog becomes an instance field, so any static test helper that reads it probably has to become an instance method. That needs a check. VoucherTests now also inherits Dispose, which fails the test if any queued answer goes unused or any dialog was unasked. Existing tests that call Answer but never see a dialog will now fail, and that is exactly what I want the tests to pin down.